The hardware-setup connection screen no longer compiles against the updated SmartService client models. Operator settings such as Hattrix now come back as values that may be unset, and a site-or-gateway parent's type is described by a different enumeration than before. The screen should build again and behave as it did: the billing zip field enabled only when the operator flag is on, and connections created under a gateway bound and locked to that gateway.

Today the view model assigns Operator.Hattrix straight into BillingZipEnabled and compares gatewayItem.Type and the SiteGatewayFieldModel's Type against LocationType.SiteGateway. After the client update, Hattrix is probably a nullable boolean, so the plain assignment to a bool fails, and those Type properties are probably typed as SiteOrGateway now, so comparing them with LocationType no longer compiles. For the flag I'm using GetValueOrDefault, which makes an unset value mean false and leaves the billing zip field disabled. Reading .Value would throw when the operator has no value, so it isn't a good fit. For the type checks, SiteOrGateway.Gateway looks like the counterpart of the old SiteGateway member. I still need to confirm that mapping in the model, because a wrong member would quietly flip both branches. That would give SiteId the gateway's Id instead of 0 and leave the gateway picker unlocked.

The same nullable change hits OperatorLanguage in the connection's additional-information control and in the site info controls, so those fields need the same default. While I'm in this area, I'm also fixing the connection validator's old namespace and dropping usings that no longer resolve. Tests should pin down three things. BillingZipEnabled must be false when Hattrix is null or false. A connection added under a parent whose Type is SiteOrGateway.Gateway must get SiteId 0, take the parent's Id as its GatewayId, and have GatewayComboBoxEnable set to false. Any other gateway-type parent must pass its own Id as the SiteId.